The dataset table code looks up and creates several of its columns through a string helper on WebBookingAPIsTableAdapter whose name is a single unreadable glyph. Every other helper used in the same blocks has a descriptive name, so these calls are hard to read, search for and review. I want that helper to have a clear name in line with its siblings, and every caller updated to use it. Column names, column types and the order of columns must stay exactly as they are, and the project should still build with no reference to the old name.

Right now this data table sets up its columns in two places. InitClass builds each DataColumn with a name from a string helper and a fixed type, then adds it to base.Columns. The variable-binding block then looks each column up again by name through base.Columns[...]. The comment above that block explains the risk: a lookup for a name that is not in the collection leaves the field null instead of throwing. So the names coming out of both blocks must agree. Three of the fields, bzv, bzw and ႥႨ, get their names from WebBookingAPIsTableAdapter.Ⴅ, and all the other fields use helpers with readable names such as DecodeString, DecryptString and GetString on various classes.

The problem is readability, not behaviour. The name Ⴅ is unclear, looks almost the same as the glyph field names around it, and cannot be typed or searched easily. With the column fields also named Ⴍ, Ⴐ, ႥႨ and so on, a reader cannot easily tell a helper call from a field access. The fix I want is to give the method a descriptive name. DecodeString already names the same kind of helper on UnitAllocationDialog, AccountTypesTableAdapter, SpecialDietsTableAdapter and StaticMethods, so using it here keeps the convention. I could also point these calls at one of the existing helpers, but those are separate methods and may behave differently for the same arguments. Renaming the method itself keeps its body and every result exactly the same.

The key point is that only the method name changes at each call. The integer arguments stay the same: 599107648 with 3 and 599107652 with 7 for bzv, 599108362 with 3 and 599108360 with 1 for bzw, and 599098773 with 5 and 599098774 with 6 for ႥႨ. The column types stay typeof(int) for bzv and bzw and DateTime for ႥႨ. The calls remain in the same positions, so column order in InitClass does not change. I won't try to reason about what the strings decode to. As long as the method body and arguments are untouched, the lookup and creation names stay as consistent as they are today.

This rename goes well beyond this file. The same helper is probably called in other places too: other row and table initialisers, form designer code for fonts and button text, the dataset's table registration, and the mail helper that decides whether to add an attachment. Each of those needs the same mechanical rename, and the build will flag any I miss. Renaming other unclearly named helpers at the same time, such as the comparison on SecurityRow, fits the same goal. Moving RateCodeRow out of its nesting also changes how callers reach its DecodeString, so those call sites need the new qualified path. I should check for reflection or string-based references to the old method name. I don't expect any, but that still needs a look.

One edge case matters in designer-generated form code. The designer may regenerate InitializeComponent, so I need to keep the qualified call there valid and not let the designer reformat it away. In the dataset code the global:: qualifiers sit on some calls but not on others. I'll keep whichever form each site already uses to avoid any change in name resolution.

For testing, the build is the first check: nothing should still refer to Ⴅ. Beyond that, a test should construct this data table and assert that bzv, bzw and ႥႨ, and really every column field, are non-null after the binding step. That pins down the agreement between InitClass and the lookup block that the comment warns about. It would also help to assert the column count and the DataType of those three columns, and to compare the generated column names against those from a build before the rename.